Enemy handling in battle needs to match the reworked unit types and the separate training dummy. Every enemy kind, bosses included, must still get its death handling, with gold and drops. A bursting engineer turret must hit only real enemies, never the dummy.

The death handler sends a unit to DealWithDeadEnemyUnit when its UnitType falls between BattleUnitType.Enemy and EnemyBoss. The boss value is being renamed to Boss, and EnhanceEnemy sits next to it. The check must use the new upper bound so plain, enhanced and boss enemies all reach the kill reward and drop commands. This relies on enum order, like the existing Enemy-through-Dummy check, so I have to confirm that Boss comes after EnhanceEnemy and before Dummy. Otherwise the dummy, or some enemy type, would fall on the wrong side of the range.

The turret rupture loop calls GetTargetBattleUnits() with no argument. The dummy no longer lives in EnemyUnits, and GetTargetBattleUnits now places it at enemy slot 16. Its new parameter probably decides whether that slot is included. I pass false so the dummy is never returned at all, and I keep the Position >= 16 guard as a second check. Tests should show that a boss death grants 10 gold per level, scaled by the player's gold gain, and always drops loot, and that a rupture skips the dummy while still dealing twice the larger of turret HP and 25% of its MaxHP to each enemy.